The snatch page still wraps every page ID and event ID in an explicit int cast when it sets its own page ID, registers and removes its three event listeners, and opens the search-reward page. These casts are noise: they clutter the code, and they make the page look out of step with how the page and event APIs are meant to be called. The page should pass these IDs straight through, exactly as they are declared, with no change in which page opens or which events it listens to.

Right now UISnatchPage casts `UIPageIDs.PAGE_ID_SNATCH` to int before assigning `PageID`, casts `EventID.EventSnatchData`, `EventSnatchResult` and `EventMenuActivity` to int for both `AddEventListener` in `InitializePage` and `RemoveEventListener` in the teardown, and casts `UIPageIDs.PAGE_ID_SEARCH_REWARD` to int for `UIManager.Instance.OpenPage`. I want all eight call sites to pass the identifiers directly. That only compiles if `PageID`, the listener methods and `OpenPage` accept those identifiers as they are declared. Either the IDs are plain int constants, making the casts redundant, or the members take the enum types. I still need to look at the declarations of `UIPageIDs`, `EventID`, `EventMgr` and `UIManager` to be sure which is the case. No other file has to change for this, so the declarations already have to support it.

The real risk is the pairing between registration and removal. If `EventMgr` has both an int overload and a typed overload, dropping the cast could send add and remove to different overloads and leave a listener behind after the page closes. So I am changing the add and remove calls together in the same way, and I will confirm that only one overload can be chosen. I am not adding any helper or wrapper around the casts, because the point is to remove indirection, not move it.

To verify, I would open the snatch page and check that it registers under the same page ID as before. I would fire the three events and confirm the handlers run. Then I would close the page and fire them again to confirm nothing is still subscribed. Finally, I would trigger the search-reward path and confirm it opens the same page with the `notfrombattle` and `overlap` fields still set in the user data.